Callers of our JSON helper have to wrap every deserialization in their own try/catch to cope with malformed input. They also have to build and rewind memory streams by hand before passing serialized data to stream consumers. We want a non-throwing read that reports whether it worked and why it failed, plus a one-call way to get a serialized, ready-to-read stream.

Today the helper class offers SerializeToString over JsonConvert and a Serialize overload that writes into a stream we pass in, taking an indent flag and JsonSerializerSettings. There is no read path that tolerates bad JSON, so a JsonException escapes to every caller. I'm adding a Deserialize<T> that catches only JsonException and reports it through out parameters, isOk and errorMessage. On failure it returns default(T). I catch that narrow type on purpose so unrelated bugs still surface. One edge case: the literal "null" succeeds with a null value and isOk true, so callers must not treat null as failure. I'm not touching how a null json string argument behaves; it still needs a check.

For streams, I create a MemoryStream, reuse the existing Serialize with indent off, and reset Position to 0. Callers can then read the result straight away. I'm relying on Serialize to flush, which I should confirm. Tests should pin down round-tripping, the malformed-input message and default value, and that the returned stream starts at position 0 with complete, non-indented content.